The Office365 request and data message classes are out of step with the messaging library they build against. Every field definition hands its id over as an unsigned value, with a `u` suffix or a `(uint)` cast, even though the field lookups take and compare plain `int` ids. The classes also name their base class through the full `XmlManagedMsg` qualification. I want these messages to use signed integer field ids throughout and to refer to `CSMessageBase` by its simple name, so they compile cleanly against the current library and stay consistent with each other.

In `Office365MailboxesReqEntity`, `getFieldDef(int fieldId)` switches on `fieldId % 10` and compares against int constants such as 2810040, 2199177 and 3373707. It then builds each `XmlManagedMsg.Fdef` with the same number written as an unsigned literal. `getAllFields` does the same for emailAddress, GUID and name. The class derives from `XmlManagedMsg.CSMessageBase`. So the id is signed wherever it is looked up and unsigned wherever it is stored in the definition. That mismatch is the thing to remove, most likely because the library's `Fdef` constructor now takes an int id.

The fix is to pass the plain int constant. I considered keeping a cast at the call site, but that only hides the mismatch, and the sibling `Office365MailboxData` would have the same problem with its `(uint)fieldId` casts. Every id here is a positive literal that fits comfortably in an int, so dropping the suffix changes no value.

The base class becomes plain `CSMessageBase`. I still need to confirm how that name resolves in namespace `PrireVio`, probably through a using directive or a type the library now exposes under that name. If that isn't settled, none of these classes compile.

The same edit has to go into the sibling classes:
- `Office365SitesReqEntity`, which has GUID, name, type and url.
- `Office365MailboxesReq`, which has `office365Plan` and the repeated `mailboxes` field.
- `Office365MailboxData`, which passes the switch variable itself instead of a literal.
- The further message files that follow the same pattern.

These edits leave the structure alone: the modulo buckets, the `goto default` fall-through, and the order of `getAllFields`. In this file that order stays emailAddress, GUID, name, matching the existing comment. The `getFieldDef` ids must stay identical to those in `getAllFields` and the name-to-id mapping, so I will keep the literals textually the same apart from the suffix.

A test should check three things:
- For each known id, `getFieldDef` returns an `Fdef` whose name, primitive type, id, repeated flag and object flag match what they were before.
- An unknown id, including one in a handled bucket such as one ending in 0 but not 2810040, still falls through to the default branch.
- `getAllFields` returns the three definitions in declaration order with ids equal to the int constants.

A round trip through serialization of an `Office365MailboxesReqEntity` would also confirm that the base class change keeps the message behaving as before.